The water game's tests still reach the scene's DrawController and LevelController through the generic SceneSingleton<T>.Instance wrapper, so the test file falls out of step with how these controllers are now meant to be accessed. I want the tests updated to use each controller's own static Instance, so they compile and read the same way as the game code. Test behaviour must not change.

The hint tests check DrawController's IsHintShown after clicking DontDropFlowView.ShowHint, after a retry, and after the flow ends in the Shop. The flip-reward test casts LevelController's Flow to FlipFlow and sets its private rotation field by reflection. All of these fetch the controller through SceneSingleton<DrawController>.Instance or SceneSingleton<LevelController>.Instance. The controllers probably expose a static Instance of their own now, and the tests should use that the same way the rest of the code does. Whether the generic wrapper still exists, or what now backs each controller's Instance, needs a look in those classes. It isn't something to assume from the test file.

The fix is to replace each generic access with DrawController.Instance or LevelController.Instance. I won't add a local helper or keep the wrapper alive just for the tests, because that would split access into two patterns. The assertions stay identical: IsHintShown is true after ShowHint and after Retry, false in the Shop, with the same coin values, and the FlipFlow reflection cast is unchanged. The existing tests are the check here. They need to build and pass as before, which also confirms the new Instance points at the live scene object.